The inspection line screen does not populate itself when it opens. There is nothing that reads the order line, its segment, the order, the inspection and the inspection result and then sets up the view. The screen should show the inspection's name as its title, or the item number if there is no inspection. It should offer to begin, continue or view the inspection depending on the result's state, and lock the line once the result is completed. It should offer a fix when an upload of the result was refused. Field cells should be editable only while the segment accepts line changes and the line is not locked.

The view model already has fields for the order line, segment, order, inspection id and result id. It also has the begin/continue/view texts, the complete and fix flags, and a DisplayLoadError helper. What it lacks is a LoadData override that ties these together, so the page has no cells and no state. I plan to override LoadData and do the whole load there. This puts all state in one place, rather than spreading it across property getters that each hit the database.

The order matters. I fetch the OrderLine by _orderLineId first. If it is missing I show the load error and return, because everything else depends on it. I then load the segment, attach its OrderSegmentStatus when the segment exists, and load the Order from ViewModelCache.Instance.OrderId. The inspection and result ids may have come in through navigation, so I fall back to the line's InspectionId and InspectionResultId only when they are null, using the ?? operator. The result is fetched only when there is an id.

Locking hinges on _inspectionResult?.CompletedDateTime being set. From that I derive InspectionText: view when locked, continue when a result exists, begin otherwise. IsCompleteVisible requires both _allowDisplayComplete and not locked. FixVisible is true when the result id has a value and at least one InvalidInspectionPostAttempt row matches it. The title falls back to ItemNumber when the inspection is missing, and IsCustomerSurvey defaults to false. A line with no segment must not throw. In that case the editable flag becomes false through the null-conditional on CanEditAndAddOrderLines.

For the cells I get the field visibility settings, including otherTypes, and build the inspection line cells with the editable flag. I keep references to the UnitPrice and UnitCost decimal cells, because other logic probably updates them. I hook the equipment repair-item pickers to RiPicker_OnSelectedIndexChange. I unsubscribe before subscribing so that a repeated LoadData does not double the handlers. Then I call Reset with the cells. The file needs the Forms.FieldProviders namespace for the cell types.

Tests should check several things. A missing line shows the error and builds no cells. A completed result locks the line, shows the view text, hides complete and makes the cells read-only. A started result shows the continue text. A refused post attempt turns on FixVisible. Calling LoadData twice leaves one picker handler attached.